Two behaviours have no tests pinning them down. First, a dialogue line containing a literal "<" that is not a rich-text tag, such as "Two < three.", must be revealed in full before the box waits for the player to advance. A tag-aware reveal could miscount it and stop short. Second, hovering a tooltip element that has no toggle button, such as a status icon, must still show its tooltip with the right details. I want regression coverage for both, in the existing job tests for J36 dialogue and J38 tooltips, so that future changes cannot silently break either.

The dialogue reveal probably counts visible characters so it can skip rich-text markup. A bare "<" is the classic trap for that: a naive tag scan can treat everything after it as an unclosed tag and stop short. The user would then see "Two " and be asked to advance. The existing J36 tests drive a box built with BuildDialogueBox from a bucket and a DialogueDataTable. I will reuse that setup with a single StartRun bucket whose one row is "Two < three.". I run PlayRunStart until isWaitingToAdvance, then assert that the dialogueText TMP_Text has maxVisibleCharacters equal to the full string length. That is the exact observable that goes wrong if the "<" is mis-parsed. Pressing UI/Submit and waiting for the play task to complete, then calling NoErrors, confirms the line ends cleanly rather than hanging.

For tooltips, the nearby J38 tests appear to cover elements wired to a toggle button, and also the disableTooltips flag. An element without a toggle button is a plain hover target. If ShowTooltipWhenSelected assumed a button was present, hover could do nothing or throw. I will build a bare GameObject carrying ShowTooltipWhenSelected, set its tooltipPrefab and a RectTransform tooltipAnchor child, and give it a defaultTooltip with a TooltipDetail. I let it settle for a couple of frames and call OnPointerEnter(null), as the other tests do. After a few more frames I check isVisible. I also check that the spawned DetailedTooltipView carries the "Burning" title, so the test proves the right data reached the view, not just that something appeared.

Both tests end with NoErrors so that logged exceptions also count as failures. No production code needs to change for these.